Leaving or reloading the dining room while its delayed "product drop" sounds are still pending plays them anyway, sometimes right as the room is torn down. Separately, the "FromMainMenuAction" analytics event always reports isFirstAction as true for the roulette button. The wanted outcome is that no leftover drop sounds play after the room is cleaned, and that only the genuine first main-menu action is reported as first.

Right now CleanRoom calls Complete on the pending tween `t`, which fires its callback immediately, so the first drop sound plays during cleanup. Worse, that callback starts a second 0.32s DelayedCall that `t` never references, so even killing `t` would miss it once the first call has fired. I'll switch CleanRoom to Kill, which stops the tween without running the callback. I'll also assign the inner DelayedCall to `t`, so whichever stage is pending is the one CleanRoom kills. The `IsComplete` check stays. A killed tween reports as not complete, so it may get killed a second time, which is harmless.

In ShowRoulettePopup, `MainSceneController.firstActionRegistered` is set to true before the event is built, so isFirstAction is always true. I'll send the negated flag instead and set it to true only after logging. That makes only the first action report true. The same ordering bug sits in the kitchen and bedroom controllers and in MainSceneController's Goto and Press handlers, and they need the same fix so the metric is consistent everywhere. A test should check that reloading the room within the delay plays no drop sound, including after the first sound has fired. It should also check that only the first main-menu action reports isFirstAction true.